MultiDok, the document list control, still refers to its page viewer by the old Landator class name. It uses that name for the field's type, for the constructor call when the viewer opens, and for the event hookups. The rest of the product is named for Sceye, and the viewer class is being renamed to match, so MultiDok has to follow or the project will not build. Nothing a user does should change: opening, following page selection, cutting, clearing and closing the viewer must work as before. The workspace tests drive the viewer through MultiDok, so they depend on this.

MultiDok keeps one viewer instance in the private field m_clsLandatorDocViewer, typed as clsLandatorDocViewer. It is created in the open-viewer path with the parent form, the MultiDok type, the toolbox helper, the focused document's identifier, its ImageList1, the language object and the value 64. After creation, PageEditCommand, PageEditCut_Rectangle and QueryPageImportStatus are wired to MultiDok's handlers. The viewer is then placed in the spacer panel at row 2i of m_tlp, which sits above the focused document's item row. Everywhere else the field is only used or set to Nothing. The delete and refresh path calls Clear, and so do both close paths, which then set the field to Nothing. The "Cut" edit command switches to cut-region mode or turns the selection mode off. ToggleEditMode, page-selection changes, scan progress, prescan images and PageCommand forwarding also reach the viewer through this field.

The viewer class is being renamed to clsSceyeDocViewer, in line with the other Sceye names such as ctrlSceyeLicense, ctrlSceyeSetup, TBox_Sceye_Autoname and the SceyeSphereToolbox engine. Once that happens, every reference to clsLandatorDocViewer in MultiDok stops compiling. I also want the field name to say what it holds, so I am renaming it to m_clsSceyeDocViewer rather than keeping a name that points to a type that no longer exists.

One alternative would be an Imports alias, or a thin subclass still called clsLandatorDocViewer, so this file could stay as it is. That keeps two names for one thing and hides the rename from anyone reading MultiDok. The field is private, so the rename stays inside this file. A straight rename of the type and the field is the cleanest route. I will keep every call exactly as it is: the same constructor arguments including 64, the same three AddHandler targets, and the same ViewDocument arguments. ViewDocument still gets page 0 when nothing is selected, and the first selected index otherwise.

The behaviour must not drift while I do this. The existing guards use "Is Nothing = False" and, in ToggleEditMode, "Is Nothing = True" followed by Exit Sub. I will keep them in exactly that form. The close paths must still clear first and then set the field to Nothing. The places that call the viewer only when m_bViewerActive is True do no null check of their own, and I will leave that condition as it stands so this stays a pure rename. The event handlers keep their names, since only the source object's name changes.

Outside this file, the viewer class itself has to carry the new name, and any other file that still mentions clsLandatorDocViewer needs a look. Probably only MultiDok holds an instance, but I will search the project, including designer files and resources, before I consider it done.

For tests, the new workspace tests start Form1 once through TorriMexApp and reach MultiDok through reflection on m_MultiDok and m_lstDocuments. A viewer test should open the viewer on a scanned document and check that it follows a change of page selection. It should run a page command and the cut toggle, then close the viewer and check that the private field is back to Nothing. That pins down both the rename and the unchanged life cycle. Any reflection lookup by field name must use m_clsSceyeDocViewer, because the old name will no longer exist.